If the login is stopped and started again quickly, the login state machine's tick loop runs twice, so ticks come twice as often. Separately, a Stop while logged out leaves the machine in StartLogin instead of LoggedOut. After a stop, a later login should tick at the normal rate and start cleanly.

Right now StatemachineTick loops while m_running is true and sends Events.Tick every 2500 ms. If Stop clears m_running and Login sets it back before the old loop's delay ends, that old loop wakes up and sees m_running true again. It keeps going beside the new loop, and the ticks double. A plain bool cannot tell the two loops apart. So I give each loop a number by incrementing a counter field on entry, and a loop runs only while its number is still the latest. Cancellation tokens would also work, but a counter is the smallest change. Since every Tick event goes through the loop, an older loop just ends at its next check.

Separately, the transition for LoggedOut plus Events.Stop currently goes to StartLogin. Stopping should leave the machine in LoggedOut. The connection class probably has the same loop problem with Close and Connect, so it needs the same guard. Tests should cover two things. After Close and an immediate Login, handshake requests should come at about the single-loop rate. A Close while logged out, followed by a login, should still progress.